The main window does not build against the shop-specific order readers: they call on window state and helpers (sign-in state, period lists, row counters, navigation-ready signals, logging, sheet export and sign-in wrappers) that the window does not provide. Apart from Amazon and NTT-Xストア, choosing a shop in the list shows a blank page instead of that shop's order-history or member page. Also, when a page is busy or the run strays, the reload should return to the chosen shop's start page, not to whatever URL was last opened. The program should build and open each shop's start page.

Right now `cboComp_SelectedIndexChanged` passes `ShopStartUrl(cboComp.Text)` straight to `B`, and `B` records every URL it navigates to in `hy` before calling `Navigate`. The comment on `hy` says it is the last URL navigated to, loaded again on a busy page. `ShopStartUrl` knows only Amazon and NTT-Xストア; every other name falls to "about:blank". So for most shops the user gets an empty browser, and any recovery that reloads `hy` reloads some mid-run page, possibly a stray or error page, instead of a known good entry point.

The bigger problem is that the shop readers in the other partial-class files refer to members the window lacks: `loginSetting`, `siteNames` and `siteIndex` for the login dialog title, `kg` and `ig` for the sign-in kind and passes, `kv`, `kw`, `ku`, `kt` for Qoo10 periods and the year, `gt` and `je`/`lastOrderRow` for counters, `webViewReady` and `isNavigating`, plus calls like `aA()`, `C(year)`, `A(message)`, `A(count)`, `SaveLogin`, `FindClientSecretsPath`, `FormatSheetAsync`, `WriteOrdersToSheetAsync`, `am()` and a `NavigationWaiter`. I add them here so everything compiles. Where a name is unclear, I keep it as a thin alias over a clearer one: `aA` forwards to `ShowLoginAsync`, `C` to `SelectSearchYearAsync`, `WriteOrdersToSheetAsync` to `UploadGridToSheetAsync`, `lastOrderRow` wraps `je`, `siteNames`/`siteIndex` read `cboComp`. That is better than renaming every caller across files. `FormatSheetAsync` and `am` stay empty placeholders, clearly marked, until the export formatting and the ヨドバシ.com restart batch are worked on.

For `hy` I move the assignment out of `B` and into the shop selection: `hy` becomes the shop's start page, set once when the shop is chosen, and `B` just navigates. Keeping it in `B` but guarding certain URLs would be fragile; the start page is the one place a retry can always return to. Every caller that reloads `hy` will now land on the start page, which is what the busy-page and stray-page paths want, though I should look over those callers to be sure none relied on the old last-URL meaning. I fill `ShopStartUrl` with the order-history or member pages for twelve more shops; ビックカメラ's URL includes the current year via `DateTime.Today.Year`.

`isNavigating` is cleared in the navigation-completed handler `A(sender, e)` and `webViewReady` is set right after `EnsureCoreWebView2Async` in `PrepareWebViewAsync`. `NavigationWaiter.Wait` polls `Owner.isNavigating` every 100 ms for at most 300 rounds, so it never blocks longer than about 30 seconds; it must run off the UI thread or the completion handler can never fire. Where `isNavigating` is set true is still worth a look, since the waiter is only useful if something raises it before navigating. `SaveLogin` updates matching `userinfo` entries in `gk` for the rest of the run only; a shop with no entry in `gk` simply keeps nothing. `FindClientSecretsPath` returns null when client_secrets.json is not beside the program, and callers must handle that.

Alongside this, the login form gains `Accepted`, `UserId` and `Password` read-only views, `ShowLoginAsync` calls the dialog helper through `DialogExt`, the duplicate `ShowDialogAsync` extension in the other file goes away, and `km` there becomes an integer. Those have to land together or the build stays broken.

A test should start the main window and pin down that it builds with the grid's 40 columns including 注文日, the shop list's 19 entries with Amazon selected, the 購入履歴取得 button and the 1日 day choice. Beyond that, choosing a shop should navigate to its start URL rather than about:blank.